The unit conversion helpers are misspelled as "Covert" instead of "Convert" (CovertFromAPI and CovertToAPI). The names are confusing and make the helpers hard to find by search. They should be spelled correctly and behave exactly as before.

The unit helper class has two static methods, CovertFromAPI and CovertToAPI. CovertFromAPI multiplies a feet value by ImperialDutRatio of the target unit. CovertToAPI divides by ImperialDutRatio of the source unit. The logic is fine and only the spelling is wrong. I considered keeping the old names as obsolete forwarding wrappers. These helpers probably only serve this export code, though, so a plain rename is cleaner than keeping two names for the same method. I still need to check that nothing outside the namespace calls them.

Every caller has to change along with the rename, or the build breaks. Export2DPoint calls CovertFromAPI for both the U and V coordinates, and I'll switch both to ConvertFromAPI. Any remaining uses of either old name elsewhere need the same treatment, and the compiler will flag whatever I miss. There are no behavioural edge cases. A simple test can pin this down: ConvertFromAPI of 2 ft to millimetres should give 609.6, and ConvertToAPI of 304.8 mm should give 1, as the doc comments say. The X and Y values written by Export2DPoint should also stay unchanged.